The private names in this shaped-button control no longer say what they hold, which makes the class harder to read and maintain. The backing field for AutoSizeByImage is called autoSize, which is easy to confuse with the inherited AutoSize property. The hover and pressed image fields, mImage and mDownImage, hide their roles. The method that rebuilds the control's clipping region has an unclear name. I want these internals named after the public properties and behaviour they serve, with no change to the public API or to runtime behaviour.

The control keeps private state behind several public properties. AutoSizeByImage reads and writes a bool field named autoSize. MouseEnterImage and MouseDownImage store into mImage and mDownImage. The region is recomputed in a private method named BuildRegionPathd. It is called from the property setters that change the picture or shape image, from EndInit, and from the setter where a comment says the region waits for EndInit while isInit is set. The logic works. The trouble is that the names read wrong next to what the code does.

The autoSize field is the worst one. The class derives from a control that has its own AutoSize, probably PictureBox given the base.Image assignments, so a reader seeing autoSize inside the Image and ShapeImage setters can easily think it is the framework's auto-size and not the separate "resize to the image" flag. Renaming it autoSizeByImage ties it to its property. mImage gives no hint that it is the hover image. Someone reading OnMouseUp, where the code falls back from mImage to image, has to jump to the property to learn that. The method name is unclear, and since it builds and assigns this.Region, BuildRegion says it plainly.

I am doing a straight rename rather than removing the fields in favour of auto-properties. The event handlers and setters use the fields directly, and changing storage style together with naming makes the change harder to check. The public surface stays fixed, meaning AutoSizeByImage, MouseEnterImage, MouseDownImage and the DefaultValue and Description attributes, so designer-serialized forms keep loading. The Chinese description strings stay as they are.

Every reference has to be updated. That covers the two field declarations and their property accessors. It covers OnMouseEnter, the bPushed branch that shows the pressed image, OnMouseDown, and both branches of the click and toggle path that go back to the hover image and then to image. It also covers the autoSize checks in the Image and ShapeImage setters, and every BuildRegionPathd call site including EndInit. BuildRegionPathd is private, so only this class can call it. I still want to search the project for any reflection or string references to it, though that seems unlikely. The fields are private too, so nothing outside the class should notice.

The edge cases are about keeping behaviour identical. The Image setter must still set Size before building the region, because the region is traced from the picture scaled to ClientSize. The ShapeImage setter must still resize only when shapeImage is non-null and autoSizeByImage is true. The default of true stays. No evaluation order changes, and no condition is inverted or merged by accident.

Since the change is behaviour-neutral, the useful tests are regression checks. Setting Image with AutoSizeByImage true should resize the control to the image size. With AutoSizeByImage false the size should stay put. Mouse enter should swap to MouseEnterImage when one is set. Mouse down should swap to MouseDownImage. In toggle mode a second click should restore the hover image, or the base image when there is no hover image. The region should be rebuilt at EndInit when set up inside BeginInit/EndInit. A build that compiles with no leftover references to the old names is the first check.